When the game runs in Russian, the pause menu's Resume button shows Chinese text, and the total-coins label shows the English placeholder "TotalCoins:". Both should be proper Russian in every level where the Russian strings are assigned, so Russian players see a consistent menu.

In LanguageController, the Russian branch sets most labels correctly, for example Restart, Menu and MainMenu. But it assigns Resume the string "恢复", which is Chinese and was probably copied from another locale's block. It also leaves TotalCoins as the untranslated "TotalCoins:". The same wrong pair appears in two separate Russian blocks, probably one per scene type, so I have to fix both to "Продолжить" and "Всего монет:". Fixing only one would leave the other level set broken. I am keeping the existing structure and changing only the strings; reworking how locales are stored is out of scope.

The test should start the game with a ru_RU.UTF-8 locale and enter "ControllingLvls.Lvl 0" and "ControllingLvls.Lvl_For_third_Scene 0", which probably exercise the two blocks. In each level it should check that Resume and TotalCoins have the Russian texts, then return to the main menu between runs.